The ScreenSB_SLCGHZ lookup in the VAT general report client fails when the service returns no array: ToList throws instead of yielding a result. It should return null in that case, like the other lookups in the same file, so callers see consistent behaviour.

Right now the method calls mibetoServiceClient.ScreenSB_SLCGHZ(userEntity, entity) and chains ToList directly onto the result. When the service sends back no array, the result is null and ToList throws ArgumentNullException. That exception goes to the surrounding catch (Exception ex) rather than the method returning normally. The comment there already admits this method differs from the lookups in the region below, which check for null first.

I'll match those lookups rather than return an empty list, because callers of the sibling methods probably already treat null as "nothing came back", and a different sentinel here would only move the inconsistency. So I'll put the response in a local SB_SLCGHZEntity array, return entities.ToList() when it isn't null, and return null otherwise. I'll update the comment to say it now behaves like the others. A test should pin down both cases: a null response gives null with no exception, and a populated array gives a list with the same items.